When forms are logged in, the callback version of ProcessNotification sends every notification to the form poll, including "Entry" topics, which should take the entry path. On the entry path the completion callback is never called, so callers waiting on it never get notified.

Right now the callback overload of ProcessNotification checks only IsFormLoggedIn. If that is true, it calls IFormManager.Poll(done) no matter what Contract.Topic says. So an "Entry" notification arriving while forms are logged in goes down the task path. The next branch is probably the entry one, since it ends in CheckNewEntryForMakeOffline. It never calls done. Only the final else calls it directly. A caller that waits on done therefore hangs for entry notifications.

I'll gate the task path on Contract.Topic.StartsWith("Task") as well as IsFormLoggedIn. That makes "Entry" topics reach their own branch no matter the login state. I'll also call done, if it is non-null, at the end of that branch, and rewrite the summary comment to match. Poll still owns done on the task path, so done is not called there too, which would double-fire it. StartsWith assumes Topic is non-null; I need to check that before relying on it. Tests should cover four cases. An Entry topic with forms logged in skips Poll and invokes done once. A Task topic with forms logged in passes done to Poll and does not call it directly. A Task topic with forms logged out leaves the task path. A null done does not throw.